The tests build their CSV input grids by hand. The Viewer fixture writes map.csv with its own nested loop, and the occupied-rate test copies that same header-and-rows loop to write occupiedRate.csv. Tests should be able to produce any map-sized grid file in the working folder without repeating that formatting.

Today the Viewer constructor opens a StreamWriter on map.csv in Dir. It writes a header row of column numbers from 1 to XTiles. Then, for each y, it writes the row label y+1 followed by Map[x, y] for every column. The occupied-rate test repeats that exact block against Viewer.XTiles and Viewer.YTiles, with rates[x, y] as the cell values. If the layout the programs expect ever changes, both copies have to change in step. Any new test that needs another grid file would add a third copy.

I'll move the loop into a public method on Viewer. It takes a file name and a cell function of (x, y) that returns an object, so it can format doubles, ints or anything else through string concatenation, just as the loop does now. The constructor calls it for map.csv before changing the current directory and creating Form1, so the file still exists when the form loads. The occupied-rate test then calls it with a lambda over rates. A plain two-dimensional array parameter would be less flexible than a function. The test should still produce the same occupantRate.png as before.